Schema objects such as tables, keys, functions and privileges cannot be saved to or loaded from XML with the standard XmlSerializer, because their column and member collections are SortedLists. For this key class, its columns should round-trip as an ordered list of column names.

XmlSerializer refuses dictionary types like SortedList, so any object with a public ListOfColumns property makes the whole model fail to serialize. I will hide ListOfColumns from the serializer and expose a plain string array of column names in its place, with one ColumnName element per column. The sibling classes and the shared base will get matching array surrogates, and the base will build SortedLists keyed 1..n.

For this class I will not cast the entries with ToArray<string>. ToString already walks the list in key order and produces the names, so splitting its output gives the names whatever the stored entries are. On load, the setter rebuilds listOfColumns from those names with ToSortedList, so the entries become plain strings keyed 1..n. RemoveEmptyEntries keeps an empty key from producing a blank element. One weak spot is a column name that contains the separator, which would split wrongly. A test should round-trip a key with several columns and check their order, and also round-trip a key with no columns.